The air pressure gauge needles behave wrongly when the engine stops. With the key on and the engine off they keep their last reading instead of dropping to zero. Turning the key to position 0 while the engine is stopped makes them rise to follow brake pressure. And if the engine stalls while the needles are still climbing, they keep climbing. The needles should show pressure only while the engine is running and the key is on. Otherwise they should settle at zero, including when the engine stops partway through a movement. A dead engine should never show live pressure.

Right now the two needles are driven by `SimulatedRotation` coroutines. They start from two places: the handler that reacts to the engine state, and the ignition key handler. The engine path checks `_isEngineRunning && (_keyState >= 0)` before starting the main and secondary needles. Its comment says outright that with the key on and the engine off the needles keep their last target. The key handler only checks `_keyState >= 0`. So turning the key to 0 with the engine stopped starts both needles toward `NeedleValueFor(DataBusKey.BrakePressure)` plus their offsets. That is the "key alone moves them" symptom.

Stopping the engine also does nothing to the needles. There is an existing branch that re-runs the key animation when the engine comes on, but it has no counterpart for the engine going off, so a stopped engine leaves the gauge wherever it was. I'll add an else branch there that calls `InitialState()`, which probably resets the needles to rest; I still need to confirm exactly what it touches. The key handler gets the same combined condition as the engine path, so both entry points agree on when pressure may be shown.

That still leaves the mid-motion case. The coroutine loops while the destination and current value differ by more than 0.1, and it re-reads its target every frame through the delegate. That is already how a pressure change is followed without a restart. So instead of stopping and restarting coroutines, I'll put the condition inside the delegate. It returns the pressure value plus offset while the engine runs and the key is on, and 0 otherwise. A coroutine already climbing when the engine stalls then turns around and runs down to zero on its own.

I prefer this to tracking and stopping coroutine handles. The delegate is already the mechanism for a moving target, and this needs no new state. The cost is a little duplication: the same condition sits in both guards and in four lambdas. I'll update the comments in the engine handler and in `SimulatedRotation` so they describe the new behaviour instead of the old "keep last target".

There are edge cases to check. If the key goes off while the engine is still running, the delegate yields 0 and a running coroutine heads to zero; no new coroutine starts because the guard fails. If the key is cycled -1 then 0 with the engine off, nothing starts and the needles stay at rest. Overlapping coroutines from the engine and key handlers read the same condition, so they converge on the same target. A value of 0 is run through `CalculateNeedleValue` and `CalculateRotation` like any other. Judging by the test's rest angle, that maps to the zero position, but I should confirm the offsets don't push it elsewhere.

The air pressure test should follow this sequence. With the engine running and key 0 at pressure 8.0, turning the key off reads 135. Key back on reads 279. Engine off puts both needles at 135. Cycling the key with the engine off stays at 135. Starting the engine, running a few frames, then stalling and running enough frames to finish ends at 135, which covers the mid-rise stall.